The fake auth platform in the auth tests carries behaviour that no test appears to use: an offline switch that makes every call throw, and a check that rejects registration with a malformed birth date. Dead scaffolding like this makes the fake harder to read and suggests coverage that isn't there. The fake should answer only for the cases the tests actually exercise.

Today `Platform` has an `Offline` field. When it is set, `Respond` counts the call and then throws `HttpRequestException("offline")` before it parses anything. The `auth/register` route also has a guarded case: if `birth_date` does not parse as `yyyy-MM-dd`, it returns `Err(400, "bad_request", "invalid birth date")`. Otherwise it returns 201 with `acc-2`. As far as I can tell, no test sets `Offline` or sends a bad birth date. Before deleting either, I still need to search the test class to confirm that. The same tidy-up is going on in the other test files, where unused return values, parameters and duplicate coverage are being dropped.

I'm removing both branches rather than adding tests to exercise them. Offline and validation paths are probably better covered against the real view models than through this stub, and keeping a fake branch nobody calls only invites drift from the contract. After the change, `auth/register` answers 201 for any body, so any test expecting a 400 there would now fail. That is the main thing to check. `Calls++` still runs first, so call counting is unaffected. The remaining auth tests should pass unchanged, and the build should stay clean once the field is gone.